Saved regions that are whole columns past Z, such as "AA:AB", are not shifted correctly when a column is inserted to their left. They should move along with all their letters, so "AA:AB" becomes "AB:AC". That way region settings keep pointing at the same data after sheet edits.

The region settings already follow cell edits. In this test, "B3:C5" is stored under Regions["Data"], and the code that rewrites stored addresses when the sheet changes handles ordinary cell ranges. Whole-column references are different: they carry letters only, with no row digits. Once a column needs more than one letter, the shift logic probably treats the reference as a single letter, or takes it apart wrongly, so "AA:AB" does not come out as "AB:AC". I still need to look at the address-shifting code to find exactly where it goes wrong. The fix should parse the full run of column letters, turn it into a column number, and turn the shifted number back into letters. That has to work on both ends of the range and in the same way as for cell addresses.

The test adds "AA:AB" through the regions form, alongside "B3:C5". It then inserts an entire column at A and checks that the stored list becomes "C3:D5" and "AB:AC". This pins down both the multi-letter column case and that ordinary ranges still shift correctly in the same update.